The normal stage battle test currently lets the battle run to a result without ever checking that heroes cast their ultimate skills. A regression in auto-casting on a cleared stage could go unnoticed. The test should wait until the fight is actually under way, switch the battle to auto mode the way a player would on a cleared stage, and then confirm that at least one player hero has used an ultimate. It should still check the result, the clear count, the enemy wipe and the hero experience. The test's long, hand-written startup-to-home sequence should also go, so it matches the other job tests.

Today the test starts the server itself. It registers the host's prefabs and scenes, points NetworkManager at the server URL, loads the first scene and waits for "home" with check_attend. After that it opens the deck screen for stage 10101, speeds the game to x2 and counts frames until battle_result appears, which must happen within 1 to 1200 frames. Nothing shows that skills fire, so an auto mode that silently casts nothing would still pass as long as basic attacks kill the enemies.

The startup sequence probably belongs in a shared Home() helper on JobTest, so I replace it with that call and drop the System.Linq import it needed. Then, using the same frame counter, I wait until BattleManager's SelectedSM reports UnderBattle(). Only then do I click the screen's AutoBtn through UICamera, because clicking before the fight starts might be ignored. Casting may also pull in effect bundles and RenderOrderManager. Both still need a look: the prefab registration already builds effects, and RenderOrderManager moves out of battle_root into its own object at startup, so it has to be present when ultimates render.

After the result screen I add an assertion that some member of PlayerTeam has Skills.Items[0].UsableCount below 99. I am assuming 99 is the untouched count for a cleared-stage ultimate, so that should be confirmed. The frame bound stays at 1200 and now covers both waits, so auto play must still finish in time. The existing checks on clear count, IsAllDead and the server-versus-client hero level and exp stay as they are.